This entity still wires up collection relations to CongViecMau, LienKetTrangThaiMau, PhanQuyenNguoiDungTrangThai and its own TrangThai_ collection. Those relations are meant to leave the data model, and the same pruning is under way across other entity classes. As long as the entity keeps handling them when related entities are attached or detached, it stays tied to relations the model should no longer carry. The entity should only work with QuyTrinh, LienKetTrangThaiNghiepVu and PhanQuyenPhongBanTrangThai, so the model stays consistent and smaller.

Today the entity's set-related and unset-related switches do three kinds of work. For "QuyTrinh" they call SetupSyncQuyTrinh or DesetupSyncQuyTrinh. For six collection names they add to the matching collection, or call base.PerformRelatedEntityRemoval on it. Four of those six, CongViecMau, LienKetTrangThaiMau, PhanQuyenNguoiDungTrangThai and TrangThai_, belong to relations we are dropping. The other five entity classes in this same sweep shed their own collection cases in the same way, among them DangKyNhom, DangKyHangMucNha and HanChe. So this is one model-wide pruning, not a fix to one class.

I will take those four cases out of both switches and leave the QuyTrinh sync and the LienKetTrangThaiNghiepVu and PhanQuyenPhongBanTrangThai cases as they are. I could keep the cases and just stop using the collections from outside. But that leaves this entity pointing at collections and entity types I expect to remove, so the project would not build once they are gone. Removing the cases is the only option that stays consistent.

After the change, a name that is no longer handled falls through to default, which only breaks. Any caller that still passes one of those names gets no collection update and no error. That is the main risk. Callers that pass these field names as strings, for example fetch or prefetch logic, still need a look. This entity probably also declares the collection members, their properties, prefetch paths, relation getters and the serialization and related-data plumbing for these four relations, and all of those have to go too. So does the reverse many-to-one side on CongViecMauEntity, LienKetTrangThaiMauEntity and PhanQuyenNguoiDungTrangThaiEntity, if those types remain. A test should check three things: setting and unsetting QuyTrinh still syncs, the two surviving collections still gain and lose members, and the dropped names change no state.